When the write-file-data-block fetch response carries a block number with its high bit set, such as 0xA005, the parsed FILE_DATA_BLOCK_NUMBER comes out negative. Block numbers are never negative, so the parser should report the full unsigned 16-bit value to callers.

The parser reads the block number as two bytes taken from responseApdu at dataOffset. It passes them to BitConverter.ToInt16 and stores the result as a short. The bytes are read in little-endian order, so 0x05 followed by 0xA0 becomes 0xA005. As a signed value that is negative. Anything downstream that compares, indexes or prints the block number then gets the wrong value once a file goes past 32767 blocks. The fix is to read the same two bytes with BitConverter.ToUInt16. That keeps the byte order and the offset step of Message.BYTE_TWO, and only changes how the value is interpreted.

The stored object's type changes from short to ushort. Code that casts parsed[FILE_DATA_BLOCK_NUMBER] back to short will probably fail, so those consumers still need a look. The test should use a high-bit value: bytes 0x05, 0xA0 should equal (ushort)0xA005. The old 0x02, 0x01 case would pass under either type, so it cannot catch this bug.